In the contracts form and the other list forms, clicking a cell in the grid does nothing. Only a click on the small row header loads the row into the fields and enables Wijzigen and Nieuw. Users expect a click anywhere on a row to select it, and the header-only behaviour confuses them.

DataGridViewContracten_RowHeaderMouseClick only handles DataGridViewContracten.RowHeaderMouseClick. It enables ButtonWijzigen and ButtonNieuw and fills the fields, so a cell click changes CurrentRow but leaves the form untouched. The simplest fix is to add DataGridViewContracten.CellMouseClick to the same Handles clause. Both events carry DataGridViewCellMouseEventArgs, so the existing body can stay as it is. I could add a separate handler or use SelectionChanged, but SelectionChanged also fires on programmatic reloads and keyboard moves, and the forms rely on the buttons staying disabled until the user picks a row.

A click on the column header probably raises CellMouseClick with RowIndex -1. Handlers that index by e.RowIndex, such as FormBegroting, need a look. This handler reads CurrentRow, so it is probably fine. The comment above the update in the Wijzigen code should say "a click on a row". The same Handles change goes into the other grid forms. A test should pin down that a cell click enables Wijzigen and loads the fields, just like a row header click.